Creating a chassis-mounted-asset map from the Excel pane is only checked through the stored data and the pane state, never through the sheet itself. The test should also prove what the new row line shows. Once a chassis is picked, it should show the chassis name and number. After sync, it should show the ID of the stored record. That way a sheet that goes out of step with the stored map gets caught.

Today the test loads the Maps~ChassisMountedAsset sheet and calls SelectNewRowLine, but it ignores the return value. It then picks values in the combo boxes and asserts on the stored ChassisMountedAssetMap row, the disabled btnSync and the empty Messages. Nothing checks the worksheet, so the pane could save correctly while the row the user is looking at stays stale or wrong. I want to keep the line number from SelectNewRowLine and read that row back through _workbook.Row(line, n).

I'll add two assertions. The first goes right after picking cboChassis. The first three cells should then read "0", "CH-FRA-01" and "108". The "0" is probably the placeholder ID for an unsaved row, and 108 matches the stored chassis asset number. Putting it there pins down that choosing a chassis fills the sheet at once, not only on sync. The second goes after sync. The first cell should equal the stored row's ID as a string, which shows the sheet picks up the real ID that was saved. I compare against row["ID"].ToString() instead of a literal because the ID is assigned when the record is stored. No other change to the test setup seems needed.